The UICAlgo move-condition property is misspelled "MoveConditionn", with a doubled n. The property, its change notification and the Copy doc comment all carry the typo. Anyone writing against the model or binding to it has to repeat the misspelling. The property should be named "MoveCondition", and its change notification should use the same name so that bindings keep updating.

Right now UICAlgo exposes a string property `MoveConditionn` backed by `_moveCondition`. Its setter raises `SendPropertyChanged("MoveConditionn")`. `Copy` assigns `udst.MoveConditionn = this.MoveConditionn`, and the summary above `Copy` repeats the misspelling. The doc comment on the property already warns that the notification name must match the property name exactly, spelling included, or bindings won't catch it. So I can't rename the property alone. The string literal in the setter has to change with it, or I'd silently break change notification. Using nameof would prevent this drift, but the rest of the class passes string literals, so I'll stay consistent and just fix the literal.

The same change covers the `Copy` assignment and the `Copy` summary. The rename is a breaking change for any caller or XAML binding path that still uses "MoveConditionn". I'll probably search the solution and any binding markup for the old name and update those usages. A test should check that setting `MoveCondition` raises PropertyChanged with exactly "MoveCondition", and that `Copy` carries the value over to the destination.